Query_FireBird swallows every error without logging it. It returns a DataSet whose tables may still be present but empty, so a failed query looks just like one that returned no rows. Failures should be logged with their SQL. Callers should be able to tell a failure from an empty result.

Today Query_FireBird catches everything with a bare catch and calls result.Clear(). Clear only removes rows. Any DataTable the adapter created before the error stays in the DataSet. A caller checking Tables[0].Rows.Count sees zero and assumes an empty result. Nothing reaches the log, so there is no trace of the SQL that failed. The same pattern appears in the sibling query helpers, and they are being changed the same way.

I'll catch the exception and pass the sql and exception to Common.WriteLog, then call result.Reset() instead of Clear(). Reset drops the tables too, so a failure always yields a DataSet with no tables, while a successful query with no rows still has a table. I keep returning rather than rethrowing because callers expect a DataSet. The doc comment needs rewriting to describe the new contract. A test should cover a missing table and a query that fails partway, such as a division by zero after some rows. For each it should assert Tables is empty and the log contains the SQL.